Today, vertex effects that sit next to a Graphic change nothing. Their dirty-marking helper is empty, and enabling or disabling one leaves the graphic's mesh as it was. A vertex effect should cause the mesh to be rebuilt whenever it is switched on or off, so the effect is applied or dropped.

At present BaseVertexEffect is only a set of declarations: an abstract order, an abstract ModifyVertices(VertexBuff), and an empty SetGraphicVerticesDirty. It does not implement IVertexModifier. Graphic gathers its mesh modifiers through that interface, so it probably never finds these effects. Graphic now keeps vertex and material dirty flags and rebuilds before canvases render, passing the mesh through IVertexModifier components sorted by order. So the base class needs two things. It must declare IVertexModifier so Graphic picks it up. It must also mark the sibling Graphic's vertices dirty in OnEnable and OnDisable, because the modifier list only affects output once the mesh is rebuilt.

SetGraphicVerticesDirty looks up the Graphic on the same GameObject and does nothing if there is none. An effect may be added to an object without a graphic, and on teardown the graphic may already be gone. In OnEnable I call base first, and in OnDisable I mark dirty before calling base, to match the usual ordering. I still need to confirm that Graphic skips disabled modifiers when it collects them. A test should check that enabling and then disabling an effect each trigger a rebuild, and that the effect's change to the vertices appears and then goes away.